The main form's slot configuration tab field is named `m_zalreTiaConfigTab`, which hides that it holds the slot tab next to `m_zalreTiaMemoryConfigTab`. Constructor and save parameters still carry cymem-era names. Names should match what they hold, and the tests should keep finding the tab.

CyMainForm keeps its ZalreTiaSlotConfigTab in a field named m_zalreTiaConfigTab, while the sibling field is m_zalreTiaMemoryConfigTab. Because of that, "config tab" reads as if it covered both tabs. I'm renaming the field to m_zalreTiaSlotConfigTab. At the same pass I'm renaming the constructor's cyMemPath parameter and SaveProject's cymemFile parameter to zalretiaFile. Inside the slot tab, some comments still name old grids like m_dataGridViewSSMIFConfig. Some locals are also misleading: slotIdCell actually holds the PartNumber cell, and contin is really a flag that every cell was found. All of these get names that describe what they hold. None of this changes behaviour.

The real hazard is the tests. They reach private fields through CyTestUtil.Field with the name as a string literal, so the compiler won't catch a stale name. It would only fail when the test runs. I need to update every "m_zalreTiaConfigTab" literal, including the one in this test, and then search the rest of the project for any others. The existing grid and validation tests already pin this down: both must still resolve the field, and the grid test also its m_dgvSlotsConfig grid.